The row-to-model constructor in this model class is hard to read. Its locals are named `nullable`, `nullable2` and `nullable3`, so a reader cannot tell which one holds a date, which holds a money value and which holds a quantity without going back to its declaration. Please give these locals names that say what they hold. Every property must keep exactly its current value for every row, including when a column is null, and the date format must stay the same. This is a readability cleanup only, so the next person to touch the mapping can follow it easily.

The constructor builds a field reader from the row and copies each column into a property. For nullable columns it reads into a typed local and assigns only when the value is present. Three locals are reused throughout. `nullable` is a `DateTime?` that holds Fdate, FSettleDate and FcheckDate in turn, and each of those is written as a "yyyy-MM-dd" string. `nullable2` is a `decimal?` for FauxPrice and Famount. `nullable3` is an `int?` for FauxQtyMust and FauxQty. The names describe the type, which the declaration already says, and not the role. Because each local is reassigned several times, a reader has to keep the sequence in mind to know what it holds at any point.

I want names that say what each local carries: `date` for the `DateTime?`, `amount` for the `decimal?` and `qty` for the `int?`. FauxPrice is really a price and not an amount. Still, the decimal local serves both FauxPrice and Famount, so `amount` is a fair enough umbrella. I could instead split it into one local per column, such as `fdate`, `settleDate` and `price`, but that adds four more declarations. It also moves the code further from its current shape, and the risk grows that I change a read type while typing it out again. Keeping one reused local per type, and only renaming it, gives the same ordering and the same `HasValue` checks, so behaviour is plainly identical. A helper per type could also remove the repeated if-blocks. That is a larger refactor than a naming cleanup calls for, and it would put the existing comments in the wrong place.

For edge cases, a rename changes nothing at runtime, but a few points need care. Each local must be renamed at every use, the read and the `HasValue` test and the `.Value` access, or the old name will fail to compile. That is easy to catch. The worse risk is a slip where one `HasValue` check tests the renamed local while the assignment reads a different one. So I will check each block reads, tests and assigns the same local. Null columns still leave their properties at their defaults. The comments about Famount's zero being indistinguishable from a missing value, and about the int conversion of the quantity columns, stay as they are. Both remain true.

Nothing else should need to change. The locals are method-scoped, so no caller sees them. I also need to confirm that the new names do not clash with any other local or parameter in the same scope. From the declarations that follow the reader, that looks unlikely, but I'll check the rest of the method.

A test should pin down the mapping as it is now. One row with all three dates, both decimals and both ints filled should give the "yyyy-MM-dd" strings and the exact numbers. A second row with those columns null should leave the date strings unset and the numeric fields at 0. If that test passes both before and after the rename, it shows the cleanup kept behaviour intact.